The geometry helpers carry leftover clutter: lists that are allocated and then thrown away, a local that is declared but never read, and a variable name (`secline`) that says nothing about what it holds. This makes the code harder to read and produces unused-variable warnings. I want this file tidied so that it behaves exactly as it does now but reads clearly.

In `Union`, the method creates `returnLst` as a new empty list, then overwrites it with the result of `PathsDToSegmentLst(unitedShapes)` and returns it. The first allocation is wasted, so I return the conversion result directly. In `Intersect`, a local `intersection` list is declared at the top. Before I delete it, I need to confirm that nothing later in the method reads it. The method's null handling for `clip` and `subject` stays as it is. In the vertical-projection helper, `secline` is a `Line` built from `point` and `Vector3.Up()`, so `verticalLine` describes it better. Only the name changes: the call to `plane.IntersectLine` and the `Double.MinValue` fallback point stay the same.

I am choosing the smallest edits that keep behaviour in this file unchanged. I am not reshaping the methods, because the intent is readability, not new semantics. Related files get similar tidying, but that work is separate from this file. A test should pin down the current behaviour:
- `Union` of two overlapping shapes yields the same segments as before, including when one input is null.
- `Intersect` with null inputs still returns a result.
- Projecting a point onto a plane returns the intersection point.
- When the line misses the plane, the projection returns the `Double.MinValue` point.